The logger's severity members, and other enum members used across the codebase, are written in all caps, for example CoLogger.Severity.WARNING. That breaks the .NET naming convention the rest of the API follows. Call sites should use the Pascal-cased members instead, so that the whole solution builds and reads consistently.

In this settings control, when the workbook cache folder is missing, the code builds a localized warning. It logs that warning with CoLogger.Severity.WARNING and then shows a MessageBox with the Asterisk icon. The severity enum is being moved to .NET-style names. Judging by the other call sites, WARNING becomes Warning, INFO becomes Information and DEBUG becomes Verbose. ConnectionSecurityStatus and CoeAllowInsecureConnectionsMode members are also being recased. Once the old member is gone, this call site no longer compiles.

Here I only swap WARNING for Warning. The message text, the caption and the MessageBox behaviour stay exactly as they are. Keeping an obsolete alias on the enum would defer the cleanup, so I update every caller instead. For DEBUG, I should check that Verbose really keeps the intended filtering level. There is probably no unit test worth adding beyond a full solution build. A search for any leftover upper-case Severity members would confirm that no caller was missed.